The vault boss-fight battle test and the vault walkthrough data test both walk the same route from the vault entrance past the trap, the chest and the shrine before reaching the boss tile. Each spells that route out separately, and the battle test's copy has fallen behind. It answers the trap and the shrine with bare key presses, even though the shrine now opens its own panel. It also checks nothing about the trap's Continue or the chest's potion. Both tests should take the same verified path, so that a change to the vault's early events needs fixing in one place only.

E7 in DataJobTests walks the vault inline. It calls IntoTheVault, then walks to (2,1) and (3,1). It presses Alpha2 at the trap, checks that a "Continue</color>" option shows, and picks it with Alpha1. It walks to (4,1), waits for "Received Health Potion" and for the chest's Continue choice, and then asserts that the pack holds exactly one Health Potion. After the prisoner detour it handles the shrine at (5,1). It waits for a ShrineUi, asserts that no ScriptedSceneUiPanel exists, picks ContinueText through LayoutJobTests.ChooseAtShrine, and walks 20 through the prop room. It then waits until the state is DungeonTileView with the ShrineUi gone, and idles 300 frames.

B12 in BattleJobTests needs the same route to reach the boss and has its own shorter copy. At the trap it calls Choose(Alpha2) straight away, with no Continue step. At the shrine it calls Choose(Alpha2) as if the shrine were an ordinary choice event. E7 shows that the shrine is now its own panel whose Exit hands back control, with a door past the props that leads back to the map. So B12's shrine step probably no longer matches the game, and its trap step skips the confirmation E7 expects. The two copies drifted because nothing ties them together.

I'll pull the two route segments out of E7 into internal static helpers on DataJobTests, next to Choose and Walk, which B12 already calls across classes. One helper takes the party past the trap to the chest. The other takes it through the shrine. I'll split the route at the chest and not make one helper for all of it, because E7 leaves the chest to visit the prisoner at (4,2) and only then walks back to (4,1) and on to the shrine. B12 skips the prisoner, so it calls the two helpers back to back. Keeping all of E7's assertions inside the helpers is deliberate. B12 then gets the same checks for free, so if the trap or chest changes, B12 fails at the point that broke and not later at the boss.

One edge case is the inventory assertion. The helper uses Single(), which expects the potion to be the only item. That holds for both callers because each starts from IntoTheVault and picks up nothing before the chest. A future caller that loots something earlier would trip it, so it's worth keeping in mind. Another is position after the shrine. The helper ends back on the dungeon map after the 300-frame settle, and both callers then walk to (6,1), as E7 already does.

In E7 the inline blocks become the two calls. The comment about the potion moves onto the helper, and only the prisoner remark stays in the test. B12 replaces its eight route lines with the two helper calls and keeps everything from Walk(6,1) onward unchanged. The helpers rely on QuestJobTests.Shows and LayoutJobTests.ChooseAtShrine/Walk, which are already reachable from DataJobTests.

What the tests should pin down stays as E7 had it. The trap offers Continue, the chest grants exactly one Health Potion, and the shrine shows ShrineUi with no scripted panel and returns to DungeonTileView once closed. Both E7 and B12 should still reach "You should not have come down here." at (6,1).